The delete button on the call-to-current deposit window (and the similar summary windows) can remove a different record from the one the user selected. Deleting must always remove exactly the highlighted row, so that row counts, the generated send file and the close prompt all stop including it.

Right now, after the confirmation box, the handler calls callToCurrentBindingSource.RemoveCurrent(). The comment assumes the binding source's Current is the selected grid row, but Current follows the current cell, and it can drift from SelectedRows. When that happens, the wrong record is removed. So I'll stop going through the binding source's position. Instead I'll take dgvCallToCurrent.SelectedRows[0].DataBoundItem, cast it to DataRowView, and call Delete on its Row.

This depends on the rows never having been accepted. A Delete on an Added row takes it out of the table, so Rows.Count drops. If AcceptChanges runs anywhere, the row would only be marked Deleted and would still be counted, so that still needs a look.

SelectedRows[0] also needs an existing selection. I should confirm the guard above the prompt covers that.

The same fix goes into every sibling summary window. Each one except BankDraft, which names System.Data.DataRowView in full, needs DataRowView in scope.

A test should make a row selected that is not the current row, delete it, and check two things: that exact row is gone from the table, and the other rows remain.